The splash screen's Android code has a method named with a typo ("AttemmptConfigGet") for fetching configuration after the splash delay and on "try again". The misspelling makes the code harder to search and read. It should be spelled correctly.

The splash activity calls the misspelled AttemmptConfigGet in two places. One is the delayed callback posted on mSplashHandler after splashTimeSeconds. The other is the retry button on the alert, which uses SplashController's TxtTryAgain label. The method builds a NetworkSelectionController from a PreferenceStore and reads the default configuration code from App.Configuration. Nothing about its behaviour is wrong. The name alone is the problem, because anyone grepping for "Attempt" won't find it.

I'm renaming the method to AttemptConfigGet and updating both call sites, and leaving the body untouched. Since it has no access modifier and sits inside the class, it is private by default. That means no outside callers should exist, though I'll still search the project for the old spelling in case it was copied elsewhere. No new test is needed beyond confirming it builds. The splash-then-config flow and the retry button should still trigger the config fetch exactly as before.